The movie edit form doesn't follow the project's coding conventions. Its local variables lack the underscore prefix used elsewhere, and it uses a null-conditional shortcut where the rest of the code spells the check out. Several other forms have the same problems: ternaries, LINQ one-liners and unprefixed locals. I want all of them rewritten in the house style so they read consistently and are easier to maintain.

Nothing the user sees may change. Saving an edited movie must still rename its cover, thumb and backdrop images, update the thumbnail location, re-sort the library and reselect the movie exactly as it does now.

ButtonSave_Click records the movie's current title and original title, then copies the edited fields into _movie. If the title changed, it calls RenameImages to move the image files, which are named after the title. It then saves the list. If either title changed, it re-sorts through SortLibraryAfterChange, passing _paramsLastSort?.DiskType, and reselects the movie by its index. RenameImages turns both titles into legal file names with GetLegalMovieTitle. It moves the thumb, cover and backdrop images and points ThumbLocation at the new thumb path.

Nothing here is broken. The issue is style. Locals such as _line and _chosen already carry an underscore prefix, but this form's own locals (oldTitle, oldOrigTitle, oldName, newName) do not. The null-conditional operator is a shortcut the codebase avoids, much like the ternaries and LINQ calls in the other forms I'm converting.

I'll prefix the four locals and replace the ?. with a plain null check on _paramsLastSort that sets a local string, defaulting to null. That matches the shortcut exactly: a null _paramsLastSort still passes null to SortLibraryAfterChange. I considered moving the lookup into a helper on the main form, but that spreads a pure style fix into another class. Keeping it inline leaves everything else untouched. The parameters of RenameImages and MoveImage, oldTitle, newTitle, oldName and newName, stay as they are, because the prefix is for locals and renaming parameters would only add noise.

The same treatment goes elsewhere. In the missing-images checker I rename the loop counter and the other locals. In the font dialog I turn the window-title ternary into if/else and the bold-flag ternaries into a default value followed by an if. In the multi-add form, foreach loops replace Cast/ToList and Where/ToList, and the now-unused System.Linq using goes away.

A test should pin down unchanged behaviour:
- Changing only the title renames all three images and updates ThumbLocation.
- Changing only the original title re-sorts without renaming.
- Editing only the tagline neither renames nor re-sorts.
- Re-sorting with no stored sort parameters behaves as before, with no exception.